The locals in the CameraTransition graph code are named after the wrong inputs. The bool handed to SendSignalBool is called "DispatchToChildren". The three flags passed to CompareGameObjects are called IdentifyByName, IdentifyByTag and SameObject. The Delay flag is called "drivenDelay". None of these names matches what the receiving node does with the argument in that position, so anyone reading the transition logic gets a wrong idea of it. I want every local named for the parameter it actually feeds, in line with the rest of the partial class. Values and runtime behaviour must stay exactly as they are.

Each relay method in this part of CameraTransition declares a few locals and passes them straight into a node call. Relay 524 calls SendSignal with a target (StateHandler), a name (local_Transition_System_String) and a bool set to true. Relays 525 and 533 call CompareGameObjects.In with two GameObjects and three bools, all false. The three Delay relays for node 547, In, Stop and Remaining, each pass a time of 0, an out parameter for the remaining time, and a bool set to true. The code runs correctly. The trouble is only with the names. "DispatchToChildren" suggests that the signal spreads through the hierarchy. "IdentifyByName/IdentifyByTag/SameObject" suggests one comparison scheme. "drivenDelay" is easy to mix up with the separate logic_uScriptAct_Delay_DrivenDelay_547 field that is set to true right after each call.

I want the locals to say what they carry. For SendSignalBool, the bool is probably the payload of the signal, so I'll call it SignalData. For CompareGameObjects, the three flags become CompareByTag, CompareByLayer and CompareByName, in that order. For Delay, the third argument is IgnoreTimeScale. I'll still confirm each of these against the node signatures before I rely on them. The other parts of the class are taking the same CompareGameObjects names, so relay 125 and these two relays will read the same. That matters more to me than finding a slightly better name for any single one.

I could also rename the node fields or restructure the relays. I won't. The long logic_uScript… field names tie into the rest of the class, and this is meant to be a rename with no behaviour change. I'll only touch the locals and the argument lists that use them, and leave the surrounding comments and the "previous" tracking blocks alone. I'll also leave logic_uScriptAct_Delay_DrivenDelay_547 as it is. It is a field, not one of these locals, and once the local stops being called "drivenDelay" the two are no longer easy to confuse.

The trap is in CompareGameObjects. The old names do not map one-to-one onto the new ones by meaning. The old first argument was "IdentifyByName", but the new first argument is CompareByTag. I have to rename by position and keep each value in its slot, not move a value to wherever its old name seemed to belong. All three are false here, so no value actually moves. Even so, I'll keep the argument order strictly positional, so the call signature is unchanged and a later edit to one value doesn't end up in the wrong slot.

Delay 547 shows up in three relay methods, and each one declares its own local. All three need the same rename, or the class will use two names for one input. The SendSignal relay also needs its call site updated together with its declaration, or it won't compile. After that I'll search the whole class for any leftover uses of the old local names.

Nothing about behaviour should change, so a test should pin down that it doesn't. The class has to compile. Relay 524 should still send the signal named by local_Transition_System_String to StateHandler with a value of true. Relays 525 and 533 should still take the Same and Different branches for the same inputs, with all three comparison flags false. The Delay node should still get a bool of true in its In, Stop and Remaining calls, and DrivenDelay_547 should still be set afterwards. If the camera transition plays the same way, the rename was done correctly.